The formation service has several names that are misleading or misspelled. The seven-player list getter is called GetZevenPlayersFormations, which mixes in a Dutch spelling. The midfield placement method is PlaceMidFielders, with an odd capital F. Inside PlaceMidfielders and PlaceStrikers, the counters and working lists are still called nrDef and def, copied from the defender step. The formation lookup uses a vague local named forList. Anyone reading or calling this code is tripped up by these names. I want clear, consistently spelled names across the interface and its callers, with no change in behaviour.

The formation lookup works like this. It reads team.NrOfPlayers and picks one of the Get…PlayersFormations lists, and any size other than six to nine falls to the eleven-player list. It then treats match.FormationId as an index into that list, and when the index is at or past the end it returns the first entry. The three placement steps, PlaceDefenders, PlaceMidFielders and PlaceStrikers, each add up the positive line counts for their part of the pitch. Each then fills a working list in three stages: marked players from basePlayers, then any remaining base players, then subs. Finally each moves the chosen players into linedUp and removes them from basePlayers.

The problem is only naming, but it adds up. The midfield and striker methods were plainly copied from the defender method. Their counter is still called nrDef and their list is still called def, so the midfield code reads as if it counted defenders. Someone checking the rule that skips negative midfield lines (the "3-2-3-2" note) has to translate in their head every time. GetZevenPlayersFormations spells seven with a Z, which stands out against the English names of its siblings. PlaceMidFielders capitalises "Fielders" as if it were a separate word. The lookup's local forList says nothing about what it holds.

I will keep this a pure rename. The three placement methods are almost identical, and it is tempting to fold them into one helper that takes a count and a role predicate. That would change the structure at the same moment as the names and make the review harder to trust, so I am leaving it for later. In each method the counter becomes nrMidfielders or nrStrikers and the list becomes midfielders or strikers. The local in the lookup becomes formations. The public methods become GetSevenPlayersFormations and PlaceMidfielders.

Renaming public members means every reference has to move together. The formation service interface declares both GetZevenPlayersFormations and PlaceMidFielders, so both declarations need updating. The lineup widget's view model calls PlaceMidFielders between PlaceDefenders and PlaceStrikers. The play-match view model has its own switch on player count that calls GetZevenPlayersFormations for seven players. A project-wide search should catch anything else. Reflection, string-based lookups or data binding by method name would not fail at compile time, so I probably need to check for those as well, although these methods look like plain direct calls.

Behaviour has to stay exactly the same. The comparisons keep their form: FormationId is still compared with less-than against Count, with the fallback to index zero. Each placement stage is still gated by checking the list count against the needed number. The list order and the Contains checks are unchanged, so the same players are picked in the same order. Because formations are looked up by position, I must not reorder anything inside the seven-player list while renaming its getter. I also leave the PlaceDefenders locals alone, since there nrDef and def are accurate names.

Tests should show that nothing moved. For each squad size, the lookup should return the same formation for a given FormationId. An out-of-range id should still give the first entry. For PlaceMidfielders and PlaceStrikers, a formation with a negative line count should still skip it when totalling. The fill order should stay marked players first, then other base players, then subs, and a short squad should leave the line short without throwing. The compiler will catch any caller that still uses an old name.